The hero info panel's code uses numbered placeholder names for its locals. A skill prototype fetched inside a loop is called almost the same thing as the card's upgrade prototype it is read from, and a star image is called after "quality". That makes the skill-button, star and skill-tip code easy to misread and risky to edit. The same habit appears in a few other UI classes. I want these locals to have names that say what they hold, so the code reads plainly. Nothing the player sees should change.

Today, when the panel fills the skill buttons, each loop starts at index 1 of a skill list. It fetches a SkillUpgradePrototype from PrototypeManager and stores it in a local named upgradePrototype1. In the first loop that name sits right beside upgradePrototype, whose mSkillList the loop reads. One character separates the card-level prototype from the per-skill prototype, and they are different kinds of thing. The star loop does a similar thing. It takes each entry of mNowQualityGroup into tempQuality1 and turns it on or off while testStarLevel counts down. The entry is an Image for one star, but its name suggests a quality value.

The cause is naming, not logic. A reader has to trace each declaration back to its type and source to work out what the variable holds. That is where mix-ups would creep in, for instance reading mLevel or mIcon off the wrong prototype during a later edit. So I will give the per-skill local the name skillPrototype wherever it appears in this panel, and call the star entry starImage. The sibling classes get the same treatment. In SimpleCardInfoUI the two prototypes compared by mGroupID become cardSkillProto and candidateSkillProto. The refilled child count in the reward list becomes refilledChildCount. The three channel entities in DialogPanel get names after their channel type.

I considered going further. I could pull the repeated "fetch SkillUpgradePrototype by id" call into a helper, or fold the two skill-button loops together, since they differ mainly in which list they read and whether they set level text or the sprite. I am choosing not to. The loops do different jobs, one for an owned card and one for the illustrated view, and merging them would change behaviour paths I would then have to re-verify. A rename alone changes no behaviour and is easy to review, so I am keeping the outer upgradePrototype and all fields as they are.

The skill-tip click handler needs the most care. There the local is declared without an initializer and assigned in three branches. One branch handles a card that is not illustrated. The other two depend on whether mCardInfo.Skill.Count is greater than i + 1, and fall back to mCardProto.mSkillList[i + 1] otherwise. Every assignment and every later read has to be renamed together: the icon load, the name and the description. If one is missed, the compiler will either flag an unknown name or complain that the variable may be unassigned. I also need to confirm that skillPrototype does not collide with another local or parameter in an enclosing scope of each method. C# rejects that kind of shadowing. The two skill loops are separate blocks, so reusing the name there should be fine.

Nothing else in the project should depend on these names, because they are all method locals. Serialized fields and inspector bindings are untouched. I will still search each file afterwards for any leftover use of the old names, in case a comment or a nearby line still refers to them.

Since this is a pure rename, the main check is that everything compiles and the panels behave exactly as before. A quick manual pass should cover an owned hero and an illustrated one. It should check that the skill buttons show the right icons and level text, that the star count matches, and that clicking a skill shows the expected name, description and unlock text. The same goes for skill ordering in the simple card info, the reward list refresh, and the chat channel switching. Any difference would mean a rename touched the wrong variable.